The photo page can crash when the user goes back with the hardware back button while a submit is finishing, or the reverse. Both paths try to complete the page's result, and the second one throws. The photo stream opened after taking a picture is also never closed. Either path should be able to finish the page without an exception, and captured photo streams should always be released.

Right now OnBackButtonPressed calls _taskCompletionSource.SetResult(true). Its own comment warns that SetResult throws if the source is already complete, so it and Submit must never both run. Nothing enforces that. The _submitted flag only guards Submit against itself. Submit awaits PopAsync before completing the source, and a back press during that await, or a back press followed by a Submit tap, makes both calls happen. I could add a shared flag, but the intent is simply "first one wins," so switching both sites to TrySetResult says that directly and makes the ordering irrelevant. I'll rewrite the comment to match.

In TapGestureRecognizer_Tapped, the stream from photo.OpenReadAsync is a local inside the if block and is never disposed, including when ReadFully or resizing throws into the catch. I'll hoist it to a nullable variable before the try and dispose it in a finally, so cancelled captures, where photo is null, are also fine. Tests should pin down that back and submit in either order complete the task once without throwing, and that the stream is disposed on both success and failure.